Across the constructed-feature classes, PC-DMIS on/off toggles such as user-defined theoreticals (FT_AUTOTHEOS in this file) are written as bare 2 and 1. Those magic numbers hide their meaning and can drift between writers and readers. The toggle values should be expressed by name consistently, with no change in behaviour.

Right now ToPcdmisCommand in this file calls SetToggleString with (UserDefinedTheos) ? 2 : 1 for FT_AUTOTHEOS. The comment above it explains that 2 marks user-defined theoreticals and 1 marks automatic ones. The same literals appear in sibling classes for FT_THEO_COMMAND, FT_USER_DEF_THEOS, FLD_USER_DEFINED_THEORETICALS and others. Some readers compare get_GetToggleValue results against a bare 2. I'll write the value through the ONOFF enum's ON and OFF members, cast to int. Other files sometimes reach it as Enum.ONOFF, so I need to make sure the name resolves here.

This only holds up if ONOFF.ON is 2 and ONOFF.OFF is 1. That needs a check, because any other values would silently change what gets written to PC-DMIS. The comments that cite 2 and 1 should stay accurate. A test should round-trip UserDefinedTheos true and false through ToPcdmisCommand and FromPcdmisCommand and confirm that the toggle still reads back as the same flag.